A long press on a flower in the greenhouse list should bring up a resource tooltip. The tooltip should name the flower and show what its seed costs. That cost is a coins row with its icon, giving the player's current coins against the flower's cultivation cost. No empty extra rows should appear, and the tooltip should close shortly after. Nothing pins this behaviour down today, so a regression would go unnoticed.

The greenhouse lists its flowers as InventorySelectable entries under the Items content. A tap opens the greenhouse, but no test covers what a long press on a flower shows. The shop's rewards tooltip is getting a similar check in another test: each row is found by its icon, and an absent Item2 proves the unused rows are hidden. I want the same kind of check for the resource tooltip. I'll write an integration test rather than a unit test of the tooltip, because the risk lies in the wiring: the long press, which tooltip prefab appears, and how rows are filled and hidden.

The test boots the garden and taps the greenhouse. It holds on the first slot's rose with WorldInput.Tap(rose, true) and runs 70 frames. Then it checks that the title reads "Rose" and that Item0 carries a coins icon. Its Amount text must be the colour-tagged "owned /needed" string, built from player.Resources.GetCount("coins") and BeldabexResources.FlowerCatalogue["rose"].CultivationCost. Building it from those values means a balance change won't break the test. Item1 and Item2 must not exist, because a seed costs only coins. After 30 more frames the title should be gone. The exact colour tag ties the test to the current formatting, which I accept.